The utilities file in RalnoDor.Revit.Extentions.Utilities still imports namespaces the project no longer provides or that nothing in the file uses. It should build cleanly against the current project layout, without changing what the utilities do.

The file's header imports RalnoDor.Revit.Extentions.BidInterface, RalnoDor.Revit.Extentions.Intersections and a static import of RalnoDor.GlobalConstants.DiscreteConstants. It imports Common.StorageClasses twice, once near the top and again after the type aliases. As the project is being reorganised, these namespaces are probably gone or unused here. A using for a namespace that doesn't exist breaks the build, and the repeated StorageClasses import is at best a duplicate-using warning. I am dropping all five lines rather than adding stubs to keep them resolving, because the file's code doesn't appear to need them.

RalnoDor.Geometry and RalnoDor.Utilities are also imported twice, but I am leaving those alone for now. Before settling this, I still need to check that no member of DiscreteConstants or any type from StorageClasses is used unqualified in the file. A clean compile of this file is the real check, and I'd confirm callers still build unchanged.